The pickup tests cheat in two places. The health assertion assumes healing is never capped. The apple is reached by walking the player over to it, but in play it hangs out of reach and has to be shot down. The tests should follow what a player actually does and what the game allows, so that they catch real regressions.

At present the test expects hitPoints to equal hurt + 25f after the health pack, which only holds if the result stays under the maximum. Health is probably clamped at 100, so the expectation becomes Mathf.Min(hurt + 25f, 100f). That keeps the test correct whatever value hurt has, including when the player is only lightly hurt. For the apple, the test moves "FPS Player" by -3 0 -3 and then checks that the Apple's Rigidbody has gravity on and that the apple_pop sound is logged. That route skips the shooting path altogether.

I'd rather drive real input than teleport the player, the same way the combat tests now make enemies fall instead of opening the result screen directly. The player turns -90 and pitches 7.6 toward the apple, which sits 3 m to the left, and then sends Fire. The existing gravity and audio assertions then confirm that the shot released the apple. I should check that the pitch angle actually hits the apple from the player's position after the gold pickup.